The note widget changes what users type. Entity text such as "&lt;" or "&amp;amp;" comes back as "<" or "&" after saving. Each reload can strip another layer. A note should be saved and shown exactly as typed, so it stays the same across saves and visits.

On save, the note control runs Server.HtmlDecode on txtnote.Text before putting it in the "note" element. On load, it runs Server.HtmlDecode again on the stored value before setting txtnote.Text. Text that only looks like an HTML entity is therefore decoded once on the way in and once on the way out. A typed "&amp;amp;" loses a layer on the first save and another on display, and a typed "&lt;" comes back as "<". Neither decode is needed: XElement does its own XML escaping when it stores the value. The text box probably encodes its Text when it renders. So I am dropping both decodes rather than trying to balance them with a matching encode.

Notes saved earlier have already been decoded once. They will now load as stored, with no further decode, which should not break them. Empty or missing notes still fall back to an empty "note" element. The test I want saves a note containing "&lt;b&gt;" and "&amp;amp;", reloads the page, and checks that the box shows the literal text, the same after a second save.